The test project fixture puts the CPU and the digital input module in the first two slots of the S7-1500 rail. The catalogue's slot layout reserves those slots for the power module and power supply. The fixture should match the real rail so that slot and catalogue tests are meaningful.

SmallProject builds the rack with S71500Helper.CreateSlots and sorts the slots by SlotPositionInRack. It then places the CPU at slots[0] and the digital input at slots[1]. Per the catalogue, that rail has slot 0 for the power module, 1 for the power supply, 2 for the CPU and 3 and 4 for modules. So the fixture currently puts modules where they could never go. That does not matter while nothing checks slot compatibility. The new tests will ask AllowToSelectSlot and GetFilteredItems which articles fit a given slot, and for those the fixture has to be realistic.

I keep the index-based lookup on the sorted list rather than searching for slots by type. This keeps the fixture simple, and the indices match the positions. I move the CPU to slots[2] and the digital input to slots[3], and I update the summary to describe the layout.

Tests should pin down several things. The CPU is accepted in slot 2 and the digital input is rejected there. A disabled slot 4 is accepted only when the check is relaxed. Filtering slot 3 yields only the I/O folder and its articles. Filtering slot 2 yields only the CPU folder.